Two finance requests have no handler in the creditor service. The first is the creditor cheque archive, `CreditorPayableChequeVisualizationRequest`. The second is the request posted by the agent "Automatically block inactive creditors (Company variable 48)", `BlockCreditorsWithoutRecentTransactionsRequest`.

Users should be able to list a company's cheques, narrowed to one creditor and, if given, one company payment mode record. The agent should block every creditor that has no transaction within the number of months set in company variable 48. Companies where that variable is empty or not positive should be left alone. Today neither works.

This part of the creditor service partial class has methods that end by returning files. Nothing in it answers the cheque archive request or the blocking request. The request types exist, and the agent that posts the blocking request refers to company variable 48. On the service side, the handlers and the queries behind them are missing. Both belong with the creditor service, so I am adding them to this file. That also means pulling in the DTO namespaces for core, account and receivable/payable types, plus `WorkBook.Utility.Enums`.

For the archive, I query `AccountReceivablePayableCheque`, which maps to ArpPayCheque, filtered on `CompanyId`. The request's `Id` is the creditor. A cheque only reaches its creditor through the payment it pays. So when `Id` has a value, I join `FinancialPartnerPaymentProposal` on the cheque's payment id and filter on `AccountReceivablePayableAccountId`. When `PaymentModeRecordId` has a value, I join `PaymentModeCreditorCompany`. That join matches both `PayModeId` and `CompanyId`, so a payment mode row from another company cannot match, and then it filters on the row's `Id`.

Both joins are conditional rather than always present. That way an unnarrowed request does not pay for them. It also means a cheque without a payment-mode row is not dropped when nobody asked about payment modes. The projection names `AccountReceivablePayableName` as `AccountName` so the columns line up with the visualization's members. I filter in SQL instead of loading every cheque and filtering in memory, because a company's cheque archive can be large.

For blocking, the handler carries `[RequiredRole("Agent")]` and delegates to a private method. That method reads the ids of active companies. For each one, it reads the variable through `GetCompanyVariable<int?>` with `CompanyVariableEnum.BlockCreditorsWithoutRecentTransactionsMonths`. I still need to check that this enum member exists and maps to 48. The method skips the company unless the value is above 0, which covers both null (an empty setting) and zero or negative. The cutoff is `_dateTimeProvider.Now.Date` minus that many months, taken from the provider so tests control it. I build a sub-select of `AccountId` from ArpTrans for the company with `TransactionDate >= since`. A transaction dated exactly on the cutoff therefore counts as recent. One `UpdateOnlyAsync` per company then sets `Blocked = true` on that company's creditors. It only touches rows whose `AccountType` equals `FinancialPartnerAccountTypeEnum.Creditor`, that are not already blocked, and whose id is not in the sub-select. A creditor with no transactions at all is blocked. Debtors and already-blocked creditors are left untouched, so repeat runs are harmless.

I chose one set-based update over loading partners and saving them one by one. It keeps the agent cheap and avoids a read-then-write gap per creditor. The cost is that no per-creditor hooks run, so I should check whether blocking normally triggers anything else.

Tests should run through `FinanceAdministrationModule` as it registers the service. For the archive: a request with `CompanyId` 1 and `Id` 30 returns the row with its cheque number and account name. The single ArpPayCheque query joins ArpPayPayment, filters on a parameterised ArpAccId, and does not mention PayModeCrComp. For blocking: the host has the Agent role, companies 1 and 2 are active, and the setting returns "12" for company 1 and empty for company 2. Exactly one UPDATE on ArpAccount should follow. It should set IsBlocked, contain NOT over ArpTrans, and carry company 1 as a parameter.